The IO capability tree exists in two LEDM versions. The first lists the supported services, and the second has one support element per service and no mDNS. Nothing yet checks that the flags read the same way from both printers. I want coverage so a parsing regression in either version gets caught.

The suite already runs the same assertion over both fixture devices, printers.Older and printers.Current, for other trees such as media. It has nothing for hpLedmIoConfigCap. I'll add a fact that fetches that tree from each device through GetLedmTreeObject. It checks that Bonjour and LPD read as supported and SLP as unsupported. Those are probably what both fixtures declare, so I should confirm that against the fixture data.

mDNS is the awkward flag. The second format has no mDNS element, so it must read false there while still reading true under the V1 list. Rather than write two near-duplicate tests, I'll tie the expectation to cap.Version == LEDMVersion.V1. That keeps one loop and records the version-dependent rule directly. The doc comment should state the structural difference between the two trees so the rule is clear.